In the OHLC tick figures, the open and close tick heights are stored under the names baseY and midY. Those names say nothing about the data: a reader has to find the comment in OhlcPointView to learn that base means Open and mid means Close. That makes mix-ups between the left and right ticks easy. The names should match the prices they draw. Drawing must not change.

Today OhlcFigureSet keeps baseY, which sets the height of the open tick from left to centre, and midY, which sets the height of the close tick from centre to right. OhlcPointView fills them from Open and Close when updating, and from StartReference for a new point. The names look borrowed from some other kind of series. "mid" reads like the centre of the bar, not the close price, so the comment "Open drives the left tick and Close the right tick" has to explain the mapping. I will rename the field, getter and setter to openY and closeY in OhlcFigureSet, including its summary and both the animated and immediate paths of the figure update. I will update every call in OhlcPointView. Other callers of GetBaseY and GetMidY, if any, still need a look. Behaviour stays the same, including the Open <= Close check on drawnAsIncreasing. While I'm in the removal loop, I'll also drop the needless local copy of geometries and iterate the array directly.

A test should pin the mapping: Open sets the y of both ends of the left tick, and Close sets the y of both ends of the right tick. It should also check that a new point starts all four y values at StartReference.